The designer tests host one SystemPlatService for the whole test run. Its menu trees are read once and then kept, so a form saved later in a test never appears when a reference chooser is opened. On the real site a new service is made for each call and the menus are always current. The tests need a way to see newly saved forms and lookups in the chooser.

The test host builds a single MelveTor.SystemPlatService and sets its private _system field by reflection before serving it over a BasicHttpBinding. The site creates a new service for every call, but this one lives for the whole run. Its _menuService therefore keeps the menu trees it loaded first. A test that saves a bill, or a lookup, and then drops down a ResourceComboBox or opens RefChooseDlg probably sees stale lists without the new entry. I will keep the service in a static field when it is set up. A public static helper, FreshMenus, will then put a new MelveTor.MenuService into _menuService by reflection, in the same way _system is already injected.

I prefer this to creating a service per request, which would mean rebuilding the logged-in SystemPlat each time, or to adding a reset method in production code that only the tests would call. Replacing the menu service is small and touches only the tests. Tests have to call FreshMenus just before any chooser opens after saving data, for example before the delete chooser and in the helper that picks a form's table. A test should save a new form and then find it listed in RefChooseDlg.